When a hosted user control's Store fails, the failure is only printed on the page and the form carries on as if the answers were saved. It should fail loudly instead. Error text on the page also goes into the HTML raw, with a full stack trace. It should be encoded, without the trace.

Question_UserControl wraps every call into the hosted control in a try/catch. Each catch appends FormatException output to litErrorMessage. For Store, that means an exception is swallowed: the caller sees a normal return and probably records the submission and redirects as though the control's answers were stored. Showing text is fine for rendering and loading, but not for Store. So after writing the message, I rethrow with a bare throw, which keeps the original stack. The class summary must say that Store is the exception to the rule. Whatever sits above Store, and how it turns an exception into a response, still needs a look.

FormatException currently concatenates e.Message and e.StackTrace straight into markup. A message containing < or & corrupts the page, and the trace is of no use to a visitor. I encode the message with HttpUtility.HtmlEncode and drop the pre block. The full exception goes to DotNetNuke's exception log, where administrators can still read the trace. A test should check that a failing Store does not produce the thank-you redirect, and that a message with markup characters appears encoded on the page.